In the block that registers path navigation entries, the local variable names do not match the path parts they hold. The variable called posPath holds the monitoring-breakpoint part and breakPointPath holds the Before part, and a comment exists only to warn readers about this. There is also a networkPosPath alias that just repeats another variable. This makes the navigation wiring hard to read and easy to break when edited. Please make the names say what they hold, without changing which entries are registered or how they link.

The block builds four paths from _path: one with the MonitoringBreakpoint part, one with Above, one with Before and one with None. The breakpoint path sits in posPath and the Before path sits in breakPointPath, and networkPosPath is just another name for the Before path. Every PathNavigationItem uses that Before path as its first target and _path.Descend with 0, 0 as its fourth argument. The breakpoint entry links forward to insPath. The Before entry and the None entry link back to insPath. insPath links to the breakpoint path on one side and the Before path on the other. The explaining comment is a sign that the names themselves are the problem.

I will swap the two names so breakPointPath holds MonitoringBreakpoint and posPath holds Before. I will drop networkPosPath and pass posPath directly, because it is the same Before path. Then I can delete the warning comment, since the names no longer need explaining. I could keep the names and expand the comment instead, but that leaves the trap in place. Each Add call has to be rewritten so that every key and every neighbour still points to the same part as before. The insPath entry is the easiest to get wrong: its two neighbours must stay the breakpoint path first and the Before path second. Other builders get similar renames, such as the basePath/global names in the network builder, and those need the same care.

The behaviour must not change. A test should build this element with a path and capture _registeredPathNavs. It should check, for each of the four keys, that the first target, the descended path and both neighbours refer to the expected parts. It should also check that the None entry still links back to the Above path. A single Add call with its arguments out of order would fail that check.